Two problems in the Rx login REST API. When the server asks for a normal login again after an encrypted login, the retry sends an already-encrypted password instead of the plain one. Separately, calling GetZoneDomain with a null parameter map crashes when it should fall back to its defaults.

When encryptLogin is on and a loginRequest is present, the login path overwrites loginRequest.password in place with PasswordProtection.GetEncryptPwd(password, pubKey). The caller probably holds that same object and reuses it. If the server answers with body error code 1000005 (E_1000005_NeedNormalLoginAgain), the plain retry then sends the cipher text, and that retry probably fails. So I want the encrypted value to go only into the outgoing request. I'll take a copy by round-tripping through JsonUtil.toJson and toObject<LoginRequest>, then encrypt the copy. That avoids writing a clone method on LoginRequest. Any field that does not serialize to JSON would be lost in the copy, so LoginRequest still needs a look for that.

GetZoneDomain calls paramMap.ContainsKey directly, so a null map throws. Treating null as an empty map gives the existing fallbacks: WinDeviceType.PC_CLIENT and an empty sn.

Tests should check two things. After an encrypted login, the caller's loginRequest.password is still the plain value. GetZoneDomain(null) builds the same URL as GetZoneDomain called with an empty dictionary.